When the goals button fades back in while a fade-out is still in progress, any widget that is only partly visible stays stuck at that partial transparency and never returns to fully opaque. Fading in should always bring every widget to full alpha.

In the fading branch of UIGoalsButtonFader, when the requested alpha is 1 and a widget sits strictly between 0 and 1, the code swaps the target for the widget's current alpha and passes that to TweenAlpha.Begin. As I understand TweenAlpha.Begin, its third argument is the alpha to end at. The tween already starts from the widget's current value, so no jump back happens anyway. The swap therefore tweens a half-faded widget to the level it already has. Interrupting a fade-out and then fading in leaves the widget dim.

The fix is to drop the special case and always pass the requested alpha as the target, with a comment saying the tween begins from the current alpha. Fade-outs never used the special case, and neither did widgets at exactly 0 or 1, so their behaviour stays the same. A test should set a widget to about 0.5, trigger a fade-in, and check that it reaches 1 after the 0.25-second tween. A second test should interrupt a fade-out partway through, fade back in, and check that the widget ends fully opaque.